When the Render registry key is missing entirely, the EnableGL and ShaderLanguage settings read as 0. That turns GL off and selects HLSL, which is not the intended defaults. A missing key should behave like a missing value and fall back to 1, i.e. GL enabled and GLSL.

Right now both readers call Registry.GetValue with renderSettingsPath and a default of 1, then pass the result to Convert.ToInt32. The default only applies when the key exists but the value does not. When the key itself is absent, Registry.GetValue returns null, and Convert.ToInt32(null) yields 0. So a fresh machine with no Render key silently gets EnableGL = 0 and ShaderLanguage = 0 (HLSL). The existing comments even document this quirk.

The smallest fix is to coalesce the GetValue result with 1 before converting, in both places. I could instead open the key with OpenSubKey and check for null. That adds more code for the same outcome, and GetValue is already used here. The surrounding try/catch and the initial result of 0 stay as they are, so a thrown exception still leaves 0. I also rewrite both comments to describe the new fallback. Tests should cover three cases for each setting: key missing, key present without the value, and an explicit value such as 0. The first two should yield 1, and the third should keep its stored value.